In the version 1.641 upgrade, the calendar identifier column "IdCalendario" gets its length from the profile-id code length when it should use the calendar-id code length. Calendar codes should be sized for calendars, so the column fits the codes that UpdateCalendarId pads.

AddColumns1_641 re-adds "IdCalendario" as a text primary key, not null, at version 1.641. Substituting the column with itself keeps its name and data and changes only its length. The length comes from NorreTra.CodeLengths.ProfileId, and the comment repeats that. This looks like a copy-paste slip from a profile column. UpdateCalendarId then pads the existing codes, probably to the calendar code length. If ProfileId is shorter than CalendarId, the padded values would not fit. If it is longer, the column would just be the wrong size. The fix is to point both the Length and the comment at CodeLengths.CalendarId.

I should check that CodeLengths.CalendarId exists and that UpdateCalendarId pads to that same constant. I should also look for other tables whose foreign keys to IdCalendario might carry the same wrong length. A test should upgrade a pre-1.641 database and assert that the IdCalendario column length equals CodeLengths.CalendarId and that the padded codes are stored whole.